Across the MMS error-category parsers, the string returned by BER.CompareIdentifier sits in variables named temp (in one, res, with tmp for the content bytes). These names hide that the string is the identifier-mismatch reason. Readers should be able to see its meaning from the name alone, with no change in behaviour.

Here the parse method calls BER.CompareIdentifier with the context-specific class, primitive form and (int)this.Type, and stores the result in temp. An empty string means class, form and tag number all match, and only then does parsing continue to the empty-content check and First(). Any other text is appended to message with string.Format("{0}: {1}", ...) and false is returned. The name temp says nothing about this, so the empty-string test reads like a magic check. Naming it mismatch makes "mismatch == string.Empty" read as "no mismatch".

I'm only renaming, not turning the result into a bool or an exception, because the text itself goes into the message trail. The same rename applies to the sibling error classes in this namespace, so they stay alike. The one that uses res also calls its data variable tmp, which I'd rename to content. Behaviour doesn't change, so existing tests only need to keep passing and still see the same message text on a mismatch.